The per-user setup paths decide "is this version registered for the current user?" and build the empty dependency list separately in several places. CompleteUser also queries provisioned packages even when the user already has the version. Consolidate this so every path answers consistently.

Today CompleteUser always looks up the provisioned copy with Query(true), then checks Query(false) for the user's registration, and checks Query(false) again at the end. ConfirmApplicationReady repeats the same Find over Query(false). The installer class has its own NoDependencies array. CompleteUser and Provision each allocate a fresh new string[0]. Nothing is wrong functionally, but the same check is written three times and can drift. I'll add IsRegistered to PackageMaintenance, wrapping Find over Query(false). I'll also move NoDependencies there so RegisterUser, Provision and CompleteUser share one empty array.

In CompleteUser I'll test IsRegistered first and only query provisioned packages when the user isn't registered. This skips a query that was only needed on that path. If no provisioned copy matches, nothing is added, RegisterFeed still runs, and the result comes from IsRegistered. A test should cover two cases. An already-registered user gets no Add call and a true result. An unregistered user with a provisioned match triggers Add with that package's Location.